The kiosk payment screen no longer builds against the updated member and subscription library. The library renamed the subscription-type value that this screen filters on. Its subscription-creation call now expects more arguments than the screen passes, and the UDP client used to wake the Banksys terminal now needs a constructor argument. The other kiosk screens are being brought in line with the same library at the same time. This screen needs to compile again and keep doing exactly what it did before: the same rows, dates, amounts, pay-now handling and payment ordering.

Today the payment view model builds member subscriptions in several branches: one-year and two-year prepaid terms, the discounted variants that fold option costs in, and the periodic loops that step `currentDate` up to `GlobalValues.subend`. Each branch loops over `GlobalValues.CurrentSubs` filtered to `SubType.Basic` and calls `AddSubscription`. Some calls end with `GlobalValues.CreatedBy, true`. The intro-fee call and the "Gratis Maand" promo call stop at `GlobalValues.CreatedBy` and rely on whatever defaults the method had. The payment-spreading routine orders the member's items by whether they are `Basic`, so the intro fee and other non-Basic rows are settled first. The terminal wake-up constructs `UDPClient` with no arguments.

The library these calls depend on has moved. The enum member that means a regular membership subscription is now `SubType.Subscription`. Another kiosk file is switching from `SubType.Sub` to the same name, so the library probably settled on one name for it. `AddSubscription` now seems to take a further trailing argument after the boolean, and the shorter calls no longer resolve. The promo screen elsewhere also has to pass the language as `aLanguageId`, which suggests the parameter list was reworked and not just extended.

My approach is to keep behaviour identical and spell every argument out. Where a call already passes `true`, I keep it and add `null` after it. Where a call stopped at `CreatedBy`, I pass `false, null` explicitly, the same form the other screens are adopting. I still need to confirm that `false` matches what the old default was for that boolean. Getting it wrong would quietly change how the intro-fee and promo rows are created.

I also don't yet know what the new trailing parameter controls. Passing `null` is my guess at "nothing extra", and I should check what the library does with `null` there before relying on it. The same applies to `new UDPClient(null)`: I'm assuming `null` yields the old default behaviour, but I need to verify that the "BANKSYS DEBIT" packet still goes to the configured `banksys_terminal_ipaddress` on port 11001.

For the type rename, I'm not mapping `Basic` to something new in meaning; it is the same concept under the library's new name. The filter in every creation branch and the `OrderBy` in the payment spreader must change together. If only some changed, the spreader would stop recognising the newly created rows as the regular type and could pay them before the intro fee. Ordering by the boolean still puts `false` first, so non-subscription rows keep being paid first. Several comments still say "Basic", and I may leave them as they are or reword them. The one-year branch still passes `sub.Id`, while the two-year branch hard-codes 38. I keep that unchanged, because this work is about compatibility and not about changing which subscription ids are created.

A test should pin down that for each term choice the same number of rows are created, with the same begin and end dates and amounts as before. Only the first row should take `PayNowMethod` when one is chosen, and only its id should land in `paynowabo`. The periodic branches should still add nothing to `paynowabo`. Distributing a paid total across rows should still settle the intro fee before the subscription rows, earliest begin date first. The intro-fee and promo rows should come out the same as they did with the old default arguments.